The Android date editor renderer and its helpers hold several one-use locals, such as isSet, date and displayString, that are returned or passed on right away. They add noise without adding clarity. We want these spots written more directly, with behaviour left exactly as it is.

In the renderer, the initialisation step stores Element.IsSet(DateEdit.DateProperty) in isSet only to branch on it once. SetMinDateFromNative and SetMaxDateFromNative each convert Control.MinDate or Control.MaxDate with FromAndroid into a local date and pass it straight to Controller.SetValueFromRenderer. The same pattern appears in the formatter's FormatDateFormatted and FormatTimeFormatted, and in the DataForm helpers DateTimeFromLong, DateTimeFromNative and the image-loading lambda. I want to inline each one-use local into its only consumer. I am not reaching for a shared helper between the min and max setters, because their only difference is the property and the source, and a helper would add more than it saves.

The semantics must not move. Evaluation order stays the same except in the min and max setters, where Controller will be read before the native date is converted; each expression is still evaluated once. The unset-Date path that calls SetDateFromNative(null) stays intact. The comments explaining month offsets and null dates stay in place. Existing tests on min/max date round-tripping and on formatted display text should pass unchanged. No new tests are needed beyond confirming that.